RankSocket exposes more than it should: its address lookup is public even though only the class itself needs it, and it carries a separate close method for the rank connection that overlaps other teardown. I want a smaller public surface without changing how connections behave.

GetAddress maps JFSocket.m_serverType to the rank server's address and is meant to serve this class's own connection setup. Leaving it public invites other code to pick hosts on its own, so I am making it private. Closed() sets m_Socket to null and then calls Close on the old socket, ignoring any exception. Its own comment says the next StartConnect opens a new connection, so it duplicates what the normal reconnect path already handles. I am removing it rather than keeping it alongside the normal path.

Before I do that, I still need to search the project for outside callers of GetAddress and Closed. Any caller of Closed either has to go or has to rely on the regular disconnect and reconnect flow. That is probably part of the accompanying edits in other files. A check should confirm that everything compiles and that rank requests still connect for each server type.